Several methods in the OpenAPI parser store a result in a local variable only to return it on the next line. GetSpecAsString and the parameter-type lookup both do this. The clutter is small but adds noise and draws static-analysis warnings. These methods should return their values directly, with behaviour left exactly as it is today.

GetSpecAsString calls document.SerializeAsJson with OpenApiSpecVersion.OpenApi2_0, puts the string in jsonString, and returns it. The parameter-type lookup works the same way. When no matching parameter with a schema is found, it stores the result of GetTypeOfBodyParameter(pathName, opId, parameterName) in bodyType and returns that. Neither local is used for anything else, so each one is a pure temporary. I will return the expressions directly. This is a minimal rewrite that keeps evaluation order and semantics the same. I am leaving the comment about always writing OpenAPI 2.0 JSON where it is, because it still explains the version argument.

The JWT helper in the other library has the same pattern inside DeserializeToken. Its try block stores the result of handler.ReadJwtToken in jwt and returns it, and that return stays inside the try, so the catch fallback to an empty JwtSecurityToken still applies. This is a pure refactor with no new behaviour. Existing tests should keep passing unchanged. If tests exist, they should confirm that GetSpecAsString still produces 2.0 JSON, and that a body parameter's type still resolves through the fallback.